The numeric edit control can only hand its number out as a plain double, with NaN standing for "no number in the text". Callers working with the DoubleEx type from GaltaVan.Util want to read and set the value as a DoubleEx directly. Today they have to convert by hand and handle NaN themselves at every call site.

Right now the edit keeps its number in a double field called value. Undefined is true while that field is NaN, and setting Undefined to true calls setValue(double.NaN). So NaN is already how the control says "nothing here". Callers that think in DoubleEx (Valid, Value, DoubleEx.Undefined) have no way to cross that boundary except by repeating the same NaN checks wherever they touch the control. The picker written alongside this already exposes typed values, such as AbsTimeValue and AbsTime.Undefined, so the edit should get the same kind of property.

I'll add a ValueEx property. Its getter returns DoubleEx.Undefined when Undefined is true, and otherwise a DoubleEx built from value. Its setter sends a valid DoubleEx's Value to setValue and an invalid one as NaN, so all writes still go through the existing path. That needs the GaltaVan.Util using. I'll mark the property Browsable(false) and designer-hidden so it is never serialized in forms.

Tests should check two things. First, assigning DoubleEx.Undefined leaves Undefined true and reads back as undefined. Second, a valid number survives a set followed by a get. It is worth checking whether DoubleEx allows a valid wrapper around NaN. If it does, that value would come back as undefined.